When a feature item type defines a static Get method intended as its factory, creating the item from a UtilityFeature fails. The lookup and the call do not agree on the parameter type, so the call throws ArgumentException. The type's Get should be found and called with the UtilityFeature so the item is created.

Right now the code looks for a static Get (public or non-public) whose single parameter is a UtilityFeatureItem. If one exists, it invokes that method with utilityFeature, which is a UtilityFeature. The existing comment already admits the mismatch: Invoke throws ArgumentException unless the argument can be converted. So a type whose factory takes a UtilityFeatureItem blows up at runtime. A type whose factory takes a UtilityFeature is never found, and the code falls back to the constructor path. The fix is to look up Get by typeof(UtilityFeature), which is the argument the call already passes. Lookup and invocation then match.

I'd rather not adapt the argument to the old signature. The factory's job is to build an item from a feature, so its input is the feature. The comment needs updating to match. I'll also check whether any types currently declare Get(UtilityFeatureItem). They would now silently fall back to their constructor and probably need their signature changed. A test should pin that a type with a static Get(UtilityFeature) has that method chosen over its constructor, and that a type without one still goes through the constructor path.